In online play, every copy of a player object brings its own camera and HUD. When a second client joins, the remote player's copy adds another main camera and overlays its HUD, and the dead/respawn screen's camera behaves the same way. Each client should see only its own camera and HUD. Other players' copies should also follow their owner's position and rotation, so that multiplayer can actually be tested with two clients.

Today the soldier prefab builder creates a "PlayerCamera" through MainCamera and a "HUD" through UI on every instance, and the dead/respawn object carries a PhotonView and a timer label but no camera tied to the view. On a remote copy nothing disables these, so a second client ends up with competing main cameras and stacked HUDs. I will reuse the existing Hide helper, keyed on the PhotonView, on the player camera, on the HUD root, and on a new "DeadCamera" parented under the dead object with height 2. I pass the same flags (true, false) everywhere so each of them stays only on the owning client. I prefer this over destroying the objects at spawn time because it matches the pattern already used for visibility.

SyncPos is added bare right now, and its comment says job 14 needs a second client. I will set its Type to SyncType.Both so the remote copy probably follows both position and rotation. I still need to check what Hide's two booleans mean exactly, and whether SyncType.Both exists with that meaning in the sync code. A test with two clients should pin down one active main camera and one HUD per client, a dead screen that shows only the local camera, and remote bodies that move and turn in step with their owner.